Loading a document's rows into a DataTable is written out by hand all over the documents code and the e-mail module. Each place opens an HDABase connection, sets the SQL, adds one or more parameters, builds a data adapter and fills the table. These copies are nearly identical and easy to get subtly wrong when one of them is edited. I want one shared way to run a parameterised SELECT into a DataTable on a given database ("P", "D" or "I"), with every such call site using it and behaving exactly as before.

The item-list fill in DokumentiModul takes one of two paths inside a single Using block on HDABase("P", 120). Without a stored procedure, it builds a SELECT from the column list returned by _VrniSqlSelectFormatDataGrid, falling back to "*", then from the optional _sBaza prefix and _sTabelaPostavk. It binds @sStevilka as VARCHAR 13 from the current row's STEVILKA and fills _objVrsticeDT through _InitializeDataAdapter and _objDataAdap.Fill. With a procedure, it calls _FillDataTableParm instead. The SELECT path is the same open, initialize, add parameter, adapter, fill sequence that appears in the header, items, advance payments, print layouts, PREHODI and ePosta loads.

I am adding a module-level _NapolniTabelo that takes the database code, the SQL text, the target table and a ParamArray holding name, type, size and value four at a time. It passes -1 as the size where _AddParameter expects no size, because ePosta's BIGINT parameter needs that. A ParamArray keeps the two-parameter ePosta call as simple as the one-parameter ones. It loops in steps of 4 up to Length - 4, so a trailing incomplete group is ignored rather than raising an error. The procedure branch stays on its own Using, because it fills through _FillDataTableParm and its parameter type comes from configuration. That means the Using moves inside the Else branch, and the SELECT branch gets its own connection through _NapolniTabelo.

Elsewhere, the header load in Dokumenti now runs after the Using that executes the non-query, so it opens a second connection. The items and advance-payment loads get a connection each. A test should confirm that _objVrsticeDT and the other tables get the same rows and column order as before, and that ePosta still binds both @nLeto and @sEnota correctly.